The table's column count is written as a bare 10 in several places. PrompterView and the drag-and-drop and exercise code all use it to turn a dropped item's row and column into a TableList or StartPositionList index. Other layout and priority numbers are also hard-coded. These values should live in one shared place, so that changing the table's width cannot leave the index maths inconsistent.

In PrompterView, when a dropped object is sent back, the code finds its table entry with droppedObject.iTableItem * 10 + droppedObject.jTableItem. It does this once for _movingBackObject and once for _initialTableObject. DragAndDrop uses the same width in reverse: it divides and takes the remainder by 10 on the numeric suffix of "TableObject" names. The exercise view repeats the multiplication. If any one of these copies drifts from the others, row/column pairs map to the wrong objects.

I'll use the shared constants class in the ObjectName namespace, so this file needs a using ObjectName directive. I'll replace both multipliers with Constant.numberOfColumnsTable rather than caching a local 10 here, because every file has to agree on one value. The other call sites change to the same constant. Behaviour must stay identical as long as the constant equals the current width. A test should check that an (i, j) pair round-trips through the "TableObject" name encoding and back to the same TableList index.